The upload worker writes its debug and error lines through its own InternalLog.Log holder rather than the shared SelsaRix log that the other parts of the uploader are moving to. As a result, its messages may not end up in the same place or format as the rest, and they may not be counted with the rest. I want every line the worker writes (queue setup, processing, disposal and the SelsaRix reference updates) to go through the shared logger. Its wording and levels should stay as they are, so that one log shows the whole service.

At the moment the worker sends every message through InternalLog.Log, and only two methods are involved: Debug with a format string and arguments, and Error with an exception, a format string and arguments. These calls cover restarting the worker task, setting up a queue in EnqueueUploadFiles, the loop in UploadFiles that starts, fails and disposes queues, and SetSelsaRixReference. Nothing else in the file depends on the logger. That makes the job mechanical: point each call at the shared static Log class in SelsaRix.InternalLogger.

The reason for the move is that the new Log class is meant to be the single log for the SelsaRix parts. Each line goes to the trace listeners with its level, and to SelsaRix.log once Init names a folder. It also counts warnings, errors and fatal errors for the life of the process. If the worker keeps its own path, its errors probably miss those counters and may go to a different sink. Its errors are exactly the ones worth counting: a queue failing to set up, a storage throwing inside StartProcessing, and a failed file-reference update.

I could keep a local wrapper named InternalLog that forwards to the new class, which would leave every call site alone. I prefer calling Log directly. A forwarding layer adds nothing, and it hides which logger is in use. The new class already has the same shapes the worker uses, Debug(string, params object[]) and Error(Exception, string, params object[]), so no call needs reshaping. The file will probably need a using for SelsaRix.InternalLogger. I also still need to check that nothing else in scope is called Log and would make the bare name ambiguous. If the old InternalLog type ends up with no callers, it can go, but first I have to look at the other files that may still use it.

One edge case is the interpolated messages. The EnqueueUploadFiles line, the UploadFiles start and finish lines and the dispose line all build their text with $"..." and pass no arguments. Their values include queue.StorageType, queue.Id and the queue's own ToString, and any of these could contain braces. The new Write says a message without arguments is written as is, so those braces need no escaping and cannot break formatting. Calls that do pass arguments keep the '{0}' placeholders as now. The Error call in EnqueueUploadFiles passes only an exception and a plain string, and that overload exists.

Behaviour must stay the same apart from where the lines go. The log calls sit next to the control flow without being part of it. So the break on cancellation, the catch that logs and carries on so one storage cannot stop the others, and the double Size check around Remove and Dispose all stay as they are. The same goes for the RefError fallback in SetSelsaRixReference. I keep the message texts word for word so existing log searches still match.

A test should pin down that the worker's output really reaches the shared log. Once Init names a temporary folder, an upload or a refused request should leave ServiceWorker lines in SelsaRix.log. A forced failure should be visible in the counters. The queue setup failure is one option: after it, ErrorMessageCount should be higher than before, provided Write counts ERROR lines the way it counts WARN lines, which I still need to confirm. The existing tests for restoring a queue from SQLite and refusing a request without a BOM document should still pass, since the logging change must not alter how uploads behave.